The shared combo box control in the CommonControl library is being renamed, and the old SxkCombox name is going away. This form's designer code still creates and declares its six combo boxes (system, shop, sort order, 1688 category and the 24h and 48h pickup options) under the old name. Once the library ships only the new name, this project will not build and the form will not open in the designer. These combo boxes should use the renamed control and keep their current look, data and behaviour. The form should build and work exactly as it does now.

In this designer partial, InitializeComponent builds cmbSys, cmbShop, cmbSortBy, cmb1688Cate, cmb24hlanshou and cmb48hlanshou with new CommonControl.SxkCombox(this.components). The matching private fields at the bottom of the file are typed CommonControl.SxkCombox. Those are the only places the type name appears. The rest of the method sets properties, handlers and layout on the field names, and it never names the type again.

The combo box class in CommonControl is being renamed to EldaniaCombox. Because every reference here is fully qualified, none of it resolves after the rename, and the whole project stops building. The fix is to change the type name in these two places. The constructor call keeps passing this.components, which keeps the disposal behaviour tied to the container. I assume the renamed class keeps the same IContainer constructor, and I still need to confirm that in the library.

I could leave a subclass or a shim under the old name in CommonControl so that designer files like this one keep compiling. I'm not doing that. It would leave two names for one control, and the Visual Studio designer would keep writing whichever name it finds, so the old name would never really go away. A straight rename of the references keeps one name. It also leaves InitializeComponent in the shape the designer expects, so regenerating it later won't undo anything. The field names stay as they are, and no property assignment changes, so code-behind that uses cmbShop, cmbSys and the rest needs no edit.

The rename has to be done everywhere at once, or the build stays broken. Other designer files build combo boxes the same way, for example cmbTemplate in UploadMoreShopControl and the cmbCat1 to cmbCat4, cmbState and cmbFromShop controls elsewhere, so they need the same change. Hand-written code that refers to the type by its short name depends on a using directive. ItemListMainControl currently pulls in pddMiaoXing and declares several SxkCombox fields, so it needs using CommonControl and the new type name. While I'm there, I should check its field list against its designer partial for duplicate declarations that would clash.

The .resx files for these controls also need checking for serialized entries that carry the old type name, because a stale entry would only fail when the form loads. SxkButton in garnoro.view.ItemControl is a separate control and is not part of this rename, so btnCancel and the other buttons stay as they are.

For verification, the main check is a clean build with no remaining reference to SxkCombox anywhere in the solution. After that, opening this form in the designer should show all six combo boxes in their current positions, with no errors about a missing type. At runtime, the system selector should still switch the platform panels, and the shop and category lists should still fill and raise their selection events as before. The rename should change nothing that a user can see.